The native function declarations in the Module class cannot be bound in a C# build. Each one is marked only as an unmanaged, signature-preserving extern and names no library, so the runtime has nowhere to resolve it, and any path that touches shared memory, the profile readers, database logon or the C runtime helpers fails. I want every one of these functions bound to the native library it lives in, with signatures and raw int return values left as they are, so the program can map the IODS campaign table, run ClearMem and be exercised from the test project.

Today every extern in this part of Module carries the attribute pair MethodImplOptions.Unmanaged with PreserveSig, plus SuppressUnmanagedCodeSecurity, and no DllImport. That is the form a mixed-mode build uses, where the linker supplies the native body. In plain C# an extern method with no DllImport has no body and no binding, so the loader has nothing to call. That covers ComnGetSharedMemory, ComnGetMessageQueue, ComnDBLogOn and ComnDBLogOut, the two profile readers, DeleteFileA and the CRT helpers such as memcpy, memset, memcmp, strcpy, strlen, _access and exit.

The fix is to give each declaration a DllImport naming its module and keep the signature. The Comn* functions go to ComnIODS, DeleteFileA goes to kernel32, and the CRT functions go to libcmt. DllImport preserves signatures by default, so callers still get the raw int result with no HRESULT-to-exception translation, and the summary comment stays true. SuppressUnmanagedCodeSecurity stays as it is, and the file needs a using for System.Runtime.InteropServices. Every parameter is already a pointer, an int or a uint, so nothing needs marshaling and CharSet does not matter. sbyte* strings pass straight through.

The code also suggests an alternative: replace the CRT helpers with managed equivalents such as Buffer.MemoryCopy or a span fill. I am not doing that here. It would change the semantics callers depend on, including the note that a negative int cast to uint becomes a huge length, and it would touch every call site. Binding what is declared keeps the change to attributes.

Some bindings still need a look. libcmt is the static CRT, so I need to check that a loadable module by that name actually exists where this runs. The default calling convention for DllImport is Winapi, while the CRT functions are cdecl. That makes no difference on x64 but would on x86. The uint length and return types stand in for size_t, which is only correct on a 32-bit process. _mainCRTStartup now gets a DllImport like the rest, but nothing should ever call it from managed code, and I want to confirm no caller does.

Alongside this, an entry point maps the campaign table. It calls ComnGetSharedMemory with the campaign key, a size of an 8-byte header plus room for 300 records of 100 bytes, and a final argument of 1. It prints a failure message and returns 1 if the call returns anything other than 0. On success it points the count at offset 4 and the records at offset 8, then calls ClearMem and prints the count. That path only works once ComnGetSharedMemory actually resolves, which is why the bindings come first. InternalsVisibleTo for CSharp.Tests lets the test project reach these internal members.

A test should pin the bindings down without loading any native code. By reflection over Module, each of these extern methods should carry a DllImportAttribute whose library name matches the module I chose, with PreserveSig true, and none should still rely on MethodImplOptions.Unmanaged. A second check can confirm the signatures are unchanged, in particular the uint length parameters and the sbyte** out parameter of ComnGetSharedMemory. Real calls need ComnIODS present, so those belong in an integration run rather than the unit suite.